Test method names in the test project follow two styles. Some are long snake_case sentences, and others use the Subject_Behaviour_Condition PascalCase form. Test runner output and code review would read better with one convention used throughout. The target file's two language and labels tests should be renamed to match, and their behaviour should stay unchanged.

This file has two xUnit facts named as snake_case sentences. One is Selector_lists_the_shipped_languages_with_their_flags_when_no_settings_file_exists and the other is Missing_key_gives_the_call_site_default_and_stored_text_is_expanded_only_by_GetResource. The sibling test file is being moved to PascalCase segments separated by underscores at the subject, behaviour and condition boundaries, and this file should match. I'm renaming to Selector_ListsTheShippedLanguagesWithTheirFlags_WhenNoSettingsFileExists and MissingKey_GivesTheCallSiteDefault_AndStoredTextIsExpandedOnlyByGetResource. That keeps the wording intact, so each name still reads as a sentence. I'm keeping the existing phrasing and not shortening it, so the intent stays recognisable in the renamed tests.

Only the method names change. The bodies, the Shipped constant, the Globals path setup and the LabelsProvider("xx-XX") fallback assertions all stay as they are. xUnit discovers tests by attribute, so nothing references these names elsewhere. Any CI filters or docs that match test names by string probably still need a look. The typo fix to Helpers.IsInternetAvailable elsewhere belongs to the same cleanup but doesn't touch this file. The tests themselves should pass exactly as they did before.